The railings module no longer builds against the current shared declarations: its type registration passes the default colour under an argument name that no longer matches, and its polyline pieces do not match the interface's tuple names. It should compile again, with railings behaving exactly as before.

The railing class registers its parameters (post size, post spacing, baluster spacing) and then passes the default colour "#4a4a4a" as a named argument, `color:`. The parameter it targets is probably now named `Color`, likely as a positional record member, so the lowercase name no longer binds. Separately, the `Pieces` class implements `IPolylinePieces`, and its `Line` method returns a tuple named `(Points, Rises)`. C# requires an implementing method's tuple element names to match the interface's. The interface probably declares them as `points` and `rises` now, so the names need to follow it.

Both fixes are pure renames. The values and the body of `Line` stay the same: it still returns `Railings.Points(e)` together with `Railings.Rises(e, pts.Count)`. I'll check whether other modules pass the colour or implement `IPolylinePieces` and need the same renames. A successful build is the main check. A quick test should confirm that a railing still gets its grey colour and that its polyline still reports one rise per point.